On the edit pages for genres, classes, authors and publishers, typing a new name into the grid's new row saves it to the database, but the grid does not reliably show it afterwards. This is worst when the page starts empty, as the class page does in a new database. Rows can end up out of step with the database, or a blank row without a record is left behind. After each added name, the grid should list exactly the saved names in the database's order, with no blank row, on Mono and on .NET alike.

When a cell edit finishes, the handler ends the edit on the row's DataRowView, inserts the record, and writes the new id into the row's "No" cell. Only under Mono, and only when the row was new, it then tries to repair the view. It turns off AllowUserToAddRows, refreshes the CurrencyManager, turns the flag back on, and calls DefaultView.AddNew. This patches one symptom: Mono reports the committed row as added a second time. It still leaves the grid's rows coming from an in-memory view that never matched the table, and on .NET nothing is done at all. Starting from an empty table, two additions in a row probably leave a blank or misordered row.

Adding more Mono-specific view tricks would be guessing at DataView internals, so I'd rather make the database the source of truth. After the insert I queue work with BeginInvoke, so the grid has finished its own edit before anything changes. First I make the grid's new row current, because Mono only ends its new-row edit when the row is left. Then I read the page's query again through Database.DtVeriCek(_seciliDugme.SorguCumlesi), assign the result to both veriTablosu.Tablo and the grid's DataSource, and make the last data row current (NewRowIndex - 1, name column). This runs on every runtime, so the monoYeniSatir check goes away. It depends on AllowUserToAddRows staying on, so that NewRowIndex is valid, and on the query returning rows in insertion order.

The test should start the class page empty, add two names through the new row, and check that the grid's non-new rows equal the database's names ordered by id. The edit and delete steps can then use the second added name instead of a seeded row.